Three things go wrong at the table today. Someone who entered by an invitation code and then leaves the table lands in a lobby that doesn't list their clubs. A player who has shown only their second hole card has that card hidden from everyone else until they also show the first. And when I shove more than an all-in caller can match, it is unclear that the unmatched chips come back to me rather than into a pot. I want the lobby to list my clubs, a single shown card to be visible, and side-pot settlement to be correct and covered by the game tests.

The client decides whether to draw another player's hole cards in two places. One is the per-seat refresh in PlayerDeskInfo. The other is the seat loop in UIGame. Both gate on pos.hand1: PlayerDeskInfo hides the cards when hand1 is not positive, and UIGame only shows them when hand1 is greater than zero. That works while players always reveal the first card. With ShowPoker_Req a player can reveal which = 2 on its own, though, and then hand1 stays 0 while hand2 holds a card. The gate reads that as "nothing to show", so the lone second card never appears. My fix is to test the sum of hand1 through hand4 in both places. It keeps the Omaha shape already passed to ShowOmahaHanderPocker, and it treats any revealed card as something to draw. The unrevealed slots stay 0, and the existing draw call already takes all four values, so the hidden slot should stay hidden.

The test around ShowPoker_Req needs reordering to pin this down. The other player shows card 2 and waits for ShowPoker_Res before I fold. After settlement, spHand2 with poker_142 should be on my screen and spHand1 should be absent. Only then does the other player show card 1, and I wait for both cards. Under the old flow both cards were shown together, so a hand1-only check would have passed the test anyway.

The lobby problem comes from the invitation login path. It goes straight into a room and probably never requests the club list, so when UIGame.OnCloseUi reopens UILobby there is no club data to draw. I'll have OnCloseUi check ClubManager.Instance.isAlreadyGetClubData. If it is false, it sets isSwitchUI_GetClubList and calls ClubProtocol.SendGetClubList, and the lobby then switches views when the list comes back. I'm doing this on leave rather than at login. Login-time fetching would touch the invitation flow, and the lobby is only visible after leaving anyway. To test it, I create a club "皇家" with a separate device on the same account before entering by invitation. After Menu("btnLeave") I wait until the ClubGrid entry for 100001 reads "皇家  1/50".

The side-pot test currently ends with everyone checking down. That never exercises an all-in raise larger than the caller's stack, which is where uncalled chips must be returned rather than pooled. I'll lower B's buy-in to 3,600. On the turn I raise all in with my remaining 1,500, and B calls all in with 1,100. The 6,000 main pot stays with the aces. The side pot grows from 1,000 to 3,200 for the kings, and the 400 nobody matched comes back to me as "+400", leaving my stack at 400. The river card poker_104 is now dealt during the all-in runout, so I assert it at settlement instead of before my last action.

Settling this correctly probably depends on server or client logic in files I still need to check: the refund of the unmatched amount, how lbWin reports it, and the review panel's total. In the review, the pot should read 底池:9,200, which is main plus side with the returned 400 excluded. If the code adds my full contribution to the pot, the total would come out wrong, so I'll check how mReview's lbTotalBet sums bets.

Edge cases I need covered: a player showing only card 2 before settlement, then card 1 after it; the hidden card being truly absent, not drawn as a back; and the own-seat exclusion (posid equal to the player's own seat) still holding.